The reflection-based Adjust calls use generic local names such as method2 and param2 for the start call and the trackEvent call. A reader cannot tell what each one does without reading the string passed to GetMethod. The names should say which SDK method each local holds, with no change in behaviour.

In the init path, a config object is built through a chain of reflected setters that reuse method and param. After setLaunchDeferredDeeplink, the code makes param2 holding the config, looks up "start" on adjustType into method2, and invokes it statically. In the event path, method2 holds "trackEvent" and is invoked with the event. The numbered suffix says nothing. It also hides that these two are the SDK's entry points, unlike the setter chain before them. I'll rename them to startParam, startMethod and trackEventMethod. This is in step with the same cleanup elsewhere, such as showFAQsMethod becoming showConversationMethod, where names had drifted from the methods they held.

I leave the reused method and param locals alone. They are a deliberate chain, and renaming every step would bloat the change. The comment that start must run after every config setter stays, because the order is what matters there. The GetMethod strings and the static null receiver stay exactly as they are. Nothing outside these locals refers to them, so no other code needs to change. A test would only confirm that start is still invoked after the config setters, and that trackEvent still receives the built event.